In the radar's per-frame update, one failing marker (for example, a tracked object that was destroyed) silently stops every marker after it from updating for that frame, and nothing is logged. Each marker pair should be handled on its own, and failures should be visible.

Right now Update wraps the whole loop over radarObj in one try/catch that swallows any System.Exception. If pair i throws, for instance because ActivetrackedObjects[i] is gone or the lists differ in length, then pairs i+1 onward keep their old position and layer that frame. Because nothing is logged, the stale markers look like a radar bug with no clue to the cause. I could drop the try entirely, but then one bad entry aborts the loop loudly every frame, which is the same skip in a new form.

Instead I move the try inside the loop body, so each iteration catches its own failure. The catch logs the exception through Debug.LogError and the loop continues. The loop still reads radarObj.Count on each pass, and an empty list still does nothing. A test should give a middle tracked object that throws and check two things: the later markers still move or switch layer by switchdistance, and an error is logged. Repeated failures will log every frame, which is acceptable for now.